The editor's read-only "executed mode" follows the live session state. If the run starts while the editor is open, the editor suddenly locks samples, replicates, plates and templates mid-edit. It should keep the mode the session had when it was handed over, and change only when a session is given again.

Right now IsExecutedMode reads session.IsExecutingOrExecuted every time it is asked while a session is set. So the answer can flip under the editor whenever the run starts in the background. Anything that checked the mode earlier, such as bindings or decisions about what is editable, now disagrees with later checks, and editing is cut off partway through. The mode should be fixed for the lifetime of a given session and settle only in SetSession, next to where the index is invalidated.

I capture the value in a new isExecutedMode field when SetSession stores the session, and the property returns that field. I considered listening for a state-change event on the session, but that would keep the live flipping I want to avoid. A fresh SetSession call still refreshes the mode, which is the intended way to move into executed mode.

Other code that reads session.IsExecutingOrExecuted directly probably needs a look. Tests should cover two cases: the mode stays false after the run starts on a session that was given while idle, and it becomes true once SetSession is called again.